The explorer tree node for a sub-model no longer builds against the current core libraries. The product namespace has been renamed from Beldalio to Novapoint, the selection types have moved out of the UI namespace, and the model API has changed: sub-model GUIDs, the feature and net-element query constructors, and the model category values all look different now. The node should compile again and behave exactly as before. It should still offer the Features and Net Elements children according to the view settings, and still pick the normal, shared (active or inactive) or reference icon from the model's category.

Today this node lives in the Cyvovo.Beldalio.Core.UI.ExplorerView.Explorer.Nodes namespace. It pulls selection types from Cyvovo.Core.UI.Selection and reaches the binder through Beldalio.CurrentBinder to hook and unhook ActiveModelChanged. When it builds its children, it turns SubModel.GUID into a Guid with new Guid(...). It creates a QuadriFeatureQuery and a QuadriNetElementQuery with no arguments and sets SelectAll on each, then wraps each one in a QuadriSubModelQuery along with the sub-model GUID and the model id. For the icon it switches on QuadriModelCategory, using NOQMC_MAIN, NOQMC_SHARED and NOQMC_INCLUDED.

All of these touch points have moved. The product root is now Novapoint, so the namespace, the using directive and the static CurrentBinder access all have to follow. Selection now lives in Cyvovo.Core.Selection. The sibling explorer nodes are being moved the same way in this pass. So this file has to end up in Cyvovo.Novapoint.Core.UI.ExplorerView.Explorer.Nodes as well, or the nodes would no longer sit together.

On the model side, SubModel.GUID probably already returns a Guid now. If so, I can assign it directly, and the string parse goes away. That also removes the parse's failure path, since a malformed string used to throw a FormatException here. I still need to check that QuadriSubModelQuery accepts the GUID in its new form, because I keep passing SubModel.GUID to it as before. The feature and net-element query constructors now take a model id. I pass SubModel.Model.ModelId, the same id the outer QuadriSubModelQuery already receives, so the inner and outer queries agree. I could keep the old constructors and set the id afterwards, but the new constructors seem to want it up front. I would rather not leave a query in a half-configured state.

The categories map as follows: the main model becomes Normal, the shared model becomes Server, and the included model becomes Reference. The shared branch keeps its check against ApplicationBase.DataManager.ActiveModel. It shows ImageQuadriModelShared only while this sub-model is the active model, and ImageQuadriModelSharedInactive otherwise. The path starts out as ImageQuadriModel, so any category outside the three cases still falls back to the normal icon. The using for Cyvovo.Beldalio.Core.Features.Buildings looks unused here and can go, but I will confirm that nothing in the file still relies on it. The sibling nodes need the same sweep. There, the measure category becomes Unit, the settings move to Cyvovo.Novapoint.Properties, and the action ids are renamed. Any remaining Beldalio string ids elsewhere probably still need a look.

Behaviour should not change. The children are still decided by Owner.ViewSettings.ShowFeatures and ShowNetElements at generation time, and a later change to those settings still only shows after RefreshChildren. Event registration stays tolerant of a null binder.

A test should cover three things. First, it should build a node for a sub-model of each category and assert which icon it gets, including the shared model both while active and while inactive. Second, it should toggle the two view settings and check that only the matching children appear. Third, it should check that the inner feature and net-element queries carry the same model id as the wrapping sub-model query, and that SelectAll is set on both.